The boat wake script qualifies its transform access with a redundant `this.`, which is inconsistent with the style used in the rest of the scripts being tidied. It should read the same way as the other cleaned-up code, with no change to how the wake scales or animates.

In `scrBoatWake`, `Start` zeroes the local scale, and the update path eases `currspeed` toward `pct` with `Mathf.Lerp` using `sTK.f_deltaTime`. It then writes `currspeed` into the x and z scale while y stays at 1.0, and drives the `boatWake` animation speed from it. Both scale writes go through `this.transform`. The `this.` qualifier does nothing because no local or parameter named `transform` shadows the inherited property. It is only noise, and it sits beside unqualified member access like `currspeed` and `wake`.

I'm dropping the qualifier on both assignments and leaving everything else alone. That includes the lerp, the lookup of the timekeeper via `FindObjectOfType`, and the animation speed line. This matches the readability pass on other scripts, such as the clearer local names in the score floater. Behaviour stays the same, so no new test is needed beyond checking that the wake still starts at zero scale and grows smoothly.